The dialogue tests don't test the game as it really runs. They build their own dialogue settings with a fake "set" macro that only records text and a fake HasTime check driven by a flag, and they start dialogues by hand-building the event object. So they can pass while the real wiring is broken. Dialogue arithmetic such as `+ 1` or `-= 2` also stays inside the dialogue's own variable store, where the rest of the game can't read it. The tests should run the shipped configuration against real game state. A dialogue containing an unknown command or check should log a clear error and keep running.

Right now each test in this class builds a fresh DialogueSettings. It adds a MacroExecutor named "set" that joins the words into the _macros list, and a DialogueEvaluator "HasTime" that returns the _hasTime field. Run constructs a DialogueGameEvent from a file and node and invokes it directly. The main assertion checks the literal macro strings "set $Day1Greeted to true" and "set $Authoritative + 1". That shows only that the parser split the line. It shows nothing about whether the game's real macros exist, whether they change anything, or whether the real HasTime reads game time.

The state side has its own problem. In the dialogue implementation, AddToVar and SubtrackFromVar read a float through GetNumber, which wraps GetVar, then write it back with SetVar. The result stays in the dialogue's variables. Anything that reads GlobalProperties never sees "Authoritative" go up. I plan to route both through GlobalProperties.Add, stripping the leading '$' and negating the value as a double for subtraction. Then GetNumber can go. The implementation also needs to register itself with Game in OnRegister, so the rest of the game can find it the way the panel is found through Game.Find.

For the tests I use the real settings, GameManager.Settings, instead of copying their macros and evaluators into the fixture. A copy would drift from what ships. That means the fixture has to load what those settings depend on. It asserts that FrameworkRules, GlobalProperties and MyChildRules each load their rules. It deregisters and clears GlobalProperties first so values don't leak between tests. The Services object also gets the event, game-time and activity services. After the dialogue object is created I step the engine loop once so registration runs. Then I set the time period to Morning with a value of 1, so HasTime has a known baseline. Dialogues start by firing the event name "Story_Day_001@Intro" through the event service rather than new-ing the event, which exercises the lookup the game itself uses. Another test class already loads framework rules through the lower-level dataset call and should use the same all-rules loader.

The failed-condition test stops flipping a flag. It calls UpdatePeriod again with 99 in place of 1, which presumably makes HasTime fail through real game time. It should still reach "Is it already evening?" and be cancelled. With a failing restriction, the event must report that it cannot fire, firing it must return false, and no dialogue may become active.

The edge cases I care about are faults. A node can contain a macro nobody handles, such as "wobble now", or an evaluator that doesn't exist, such as NoSuchCheck(). Each should produce an error log naming the problem, "No macro for 'wobble now'" and "No evaluator named 'NoSuchCheck'", and must not abort the dialogue. The guarded line should simply be skipped. The same node should show that "set $Cash to 5" followed by "set $Cash -= 2" leaves 3 in GlobalProperties, and that a compound condition mixing a variable comparison with HasTime() still works. I register that dialogue as an in-memory resource so it needs no data file. Invoking the event directly is fine there because it has no catalogue entry.

The assertions to pin down are these. After the full intro run, Day1Greeted is true, Authoritative is 1, and Hopeful is still 0, so the branch not chosen did nothing. The visited and completed lists match as before. In the fault dialogue, "Three left." is shown, Cash reads 3 as an int, both error messages appear, and completion is recorded as "Faults@Start". I unhook the log callback once the error checks are done.